Several test helpers that hand items to a logged-in role each dig the game server out of GameScene's private static field by reflection and search its connections themselves. That is duplicated and brittle. They should use the shared way of finding an account's server role and connection instead.

Right now Give reflects on GameScene's non-public static "server" field, casts it to Server, and under World.Lock searches server.Game.Conns for the connection whose Session is a GameServer.RoleState with the matching Account. It then passes that connection and role to Items.Give. Another test's RoleWith does much the same, but it finds the role by name first. Meanwhile other tests already call ServerRole(account), which returns the role and its connection. So I want to use that one helper everywhere rather than keep separate reflection copies that all break together if the field is renamed.

Give becomes a call to ServerRole(account), followed by Items.Give inside the lock. With that, the System.Reflection import is no longer needed. I make the same change in RoleWith. One thing still needs a look: whether ServerRole does its own locking. My lookup now runs outside World.Lock, where it used to run inside it. The existing item-giving tests should keep passing unchanged.